Saving a payroll history element fails or stores wrong amounts when the application runs under a culture that uses a comma as the decimal separator, such as French. The numeric fields of the element (AB, CP, EX, base, rates, gains, deductions, values, their absolute versions and the difference) are written into the insert statement in the machine's local format. A value like 12,5 reaches the database as text the database cannot read as 12.5. Saving should store the same numbers whatever regional settings the workstation has.

The insert builder in HistoriqueElementDML puts the SQL together by string concatenation. Identifiers like RubId, Mois and Anne go through the Sql helper. The numeric fields, AB through Difference, are added directly with the + operator. That calls their default ToString, which uses the current thread culture. On a French-configured machine a fractional value turns into something like "12,5" inside the quotes. The database probably expects a dot as the decimal separator, so the insert is either rejected or the value is read incorrectly. This would only show up on workstations set to such a culture.

The fix I want is the smallest one: format each of these numeric fields explicitly with CultureInfo.InvariantCulture. That always gives a dot and no grouping separators, whatever the regional settings are. It means adding a using for System.Globalization. I could switch the thread culture around the call or move everything to parameterized commands. Parameters would be the cleaner long-term design, but that reshapes the whole method and the shared Dal layer, which is more than this bug needs. Changing the thread culture is a global side effect. The quoting around each value stays exactly as it is, so the SQL shape does not change.

Edge cases: integral values look the same in either culture, so only fractional ones were affected. Negative values and zero format the same way under invariant culture. I should also check whether other DML classes, or an update path in this same class, concatenate decimals the same way. Those would probably need the same treatment. A test should set CurrentCulture to fr-FR, build the insert for an element with fractional Taux and Base, and check that the generated SQL contains dot-formatted numbers with no commas inside the numeric fields.